The helpers that show an activity goal live apart from the rest of the activity data helpers. The profile goal view formats its "Best" label through a separate helper class. The labelled week and day entries returned by the week and day label helpers also use a type name that is hard to read. I want the per-type display helpers in the activity data extensions: the shown value, the unit suffix and the lower-case name analytics sends. I also want the labelled entry type to have a clear name. Callers then find all activity formatting in one place.

Today `ActivityDataExtensions` flattens weeks into days and builds week and day labels. `WithWeekLabels` and `WithDayLabels` return arrays of `WdKJXRA`, which is the labelled-entry type. That type now goes by `WeekDayData`, so I update both signatures and both `Select` constructors. The labelling logic itself stays unchanged, including the comment about `previousMonth` depending on `ToArray` walking the days in order. The type-specific display logic sits elsewhere. `ProfileActivityGoalView` builds its best label by calling `JGLVWJB.baUQHAf` and `JGLVWJB.aQbbVVB` with `hunk.Type` and `hunk.Best`.

I am moving these helpers here as extension methods on `ActivityType`. This makes them callable either as `type.baUQHAf(value)` or statically, the way the view now calls `ActivityDataExtensions.baUQHAf(...)`. `baUQHAf` passes non-Time values through unchanged. For Time it treats the value as seconds and converts it through `TimeSpan.FromSeconds(...).TotalMinutes`, which is why `using System` is needed. It returns 1 for anything strictly between zero and one minute and truncates otherwise. Zero stays 0, and a negative value fails the `> 0` check and truncates toward zero. `aQbbVVB` returns " min" for Time and an empty string for the rest, with the leading space included so callers can concatenate directly. `RGVRWcA` lower-cases the enum name for analytics.

There is a related difference to check: `WeeklyGoal.TargetScaled` truncates seconds to minutes without the bump to one. A 30-second target therefore shows as 0 there but as 1 through the new helper, and I should look at which callers rely on which. The remaining callers of the old helper class still need a look, since they will probably need the same switch to `ActivityDataExtensions`. Tests should check these Time inputs: 0 gives 0, 30 gives 1, 60 gives 1, 119 gives 1 and 120 gives 2. They should also check that a non-Time value comes back unchanged, that the suffix is " min" only for Time, and that the analytics name is fully lower case.